GameFrame still looks up table data through the old TableData identifiers. When a rider's vehicle is read from equip slot 8, it asks for the generic ITEM type. When an NPC bark resolves iMissionStringID, it asks for NAME_STRING. The rest of the project is moving to the TableContainer table registry, so these leftover calls point at identifiers that are going away. The result can be the wrong table or a failed lookup. Riding avatars must still get their vehicle equip type, and NPC chat bubbles must still show the mission string text, after the move.

The vehicle path in GameFrame appears in four places: two appearance-update branches guarded by ePCState.eAVATAR_RIDING, one block that works on player2, and one branch that runs when avatarRealStatus.iID differs from pc.iPC_ID. Each one calls TableContainer.GetTableData with TableData.eComType.ITEM, row 0 and avatarStatus.iEquipSlot[8]. It casts the result to ItemElement and copies m_iEquipType into anim.iVehicle. The bark handler calls GetTableData with TableData.eComType.NAME_STRING, sub-index 1 and pbark.iMissionStringID. It then hands m_pstrNameString to PrintName.SetChatBubble.

The sibling code now addresses tables through TableContainer.TableObject cast to int. The inventory manager maps eItemType_Vehicle to VehicleItemTable, and the chest and general item lookups use their own TableObject entries. The old eComType.ITEM was a generic item category. Under the new registry, items are split by equip kind, and slot 8 is the vehicle slot, so VehicleItemTable is the right target. I want to keep the ItemElement cast, because the inventory code already treats the vehicle table as one of the typed item tables. I still need to check that VehicleItemTable's row element really is an ItemElement or derives from it. If it doesn't, the cast throws and every riding avatar breaks.

For the bark, the mission string lives with the mission data. I'll address it as MissionTable with MissionTableScript.Type.String as the sub-index, in place of the bare literal 1. This matches how the rules lookups elsewhere pass a named sub-table enum as the second argument. I'm keeping the NameStringElement cast. I need to confirm that the String sub-table of MissionTable hands back that element type with m_pstrNameString filled in.

I could add a helper that fetches the vehicle element and use it at all four call sites. But the surrounding refactor only swaps identifiers in place and doesn't restructure anything, so I'll do the same and keep the edit mechanical. Behaviour around each lookup stays as it is: the LinkObjectActive call on the left hand, the AvatarMoveForce(0) calls and the coroutine start. None of these call sites check for a null result today, and I'm not adding a check here. An empty slot 8 on a riding avatar would fail exactly as it does now. Once these calls are converted, I should search the file for any remaining TableData.eComType uses.

To test this, put an avatar in the riding state with a known vehicle item in slot 8. Anim.iVehicle should equal that vehicle's m_iEquipType on all four paths, including the remote-player branch and the player2 branch. Then trigger an NPC bark with a known iMissionStringID and check that the chat bubble text matches the mission string entry.